When a player goes back into a career whose bouts are all finished, playing it still opens the ordinary career boxer-select screen, as if another bout were next. A finished career should open on its standings, with the option to start it over from there.

Right now CareerPlay.Execute checks only that the career's State is not Unavailable. It then always sets param.sceneType to SceneType.Career before loading "BoxingSelectBoxer". Nothing looks at whether the career has been played to the end, so a completed career lands on the normal select screen. The select scene already has a CareerLoop mode, which the tests see as "SelectBoxerCareerLoop" with a restart button. The cleanest fix is to pick that scene type here: build a CareerManager on the career and choose CareerLoop when IsAllDone() is true, otherwise Career. I'd rather make that choice at the entry point than have the select scene reroute itself after it loads.

Building a manager per click should be cheap, but that is worth a check. Tests need a helper that wins every remaining bout and saves the result. A new test then goes from the main menu into a finished career, asserts the CareerLoop screen, restarts, and confirms that the opponent and the stored competitor data reset correctly after a fight.